The Dose Patient end-to-end test follows a checked-in patient from the Dosing Queue to a dose from the open bottle, then reads the dose back in Dosing History and the Daily Dosing Log. It stops there. Nothing checks that the clinic can print that patient's dosing label from Label Preparation, which is a routine step after dosing. The test should go on to show that Label Preparation opens on the dosed patient and that printing one dosing label produces a real, non-blank page on the PDF printer set up in the README "Start" section.

Right now the test ends after confirming the Daily Dosing Log entry: a 45 dose drawn from bottle D-1, with the subtracted amount recorded against it. The Paid helper marks a fixed set of upsell ids as paid so the screens the test opens are unlocked. Label Preparation is not reached anywhere. Printing is the part of these flows that is least likely to be exercised, so it is also the most likely to break without anyone noticing. Other Part041 tests are getting the same print check, through a shared printer helper that waits for a new PDF in ~/PDF, renders its first page with pdftoppm, and looks for ink. I want this test to finish the same way.

I'll extend the existing test rather than start a new one, because the dosed patient and the open bottle are already in place. Label Preparation is probably gated like the other screens, so I need to add its leaf id, 1035, to the list in Paid. The test then opens mnuLabelPreparation and asserts that txtPatientId shows D2001, which proves the screen picks up the selected patient. It types 1 into txtNoOfDoses and selects the dosing-label option. That option is the second entry of a private optButton radio array with no individual names, so I set it through reflection. Then it snapshots the printed files, clicks btnPrintLabels, and checks that the next page has ink on it. I'll rename the test so its name mentions the dosing label.

The assertions need care because the print runs on a background task. NextPage pumps messages while it waits up to a minute, and it returns null if no file appears. Inked would then throw instead of failing cleanly, but the test would still fail. The file snapshot has to be taken just before the click, so that an older PDF is never mistaken for this label. Requiring some ink catches the case where the printer produces a page with nothing drawn on it.